The transform tools (translate, standard, toolset, rotate, scale) that are picked from an object's menu have no tests. Undo and redo of a tool move is also suspect. I want tests that drive each tool through the menu with a handle drag, then check the resulting pose and that the menu's undo and redo restore and reapply it.

The shared test base can already spawn objects, walk the play area by an offset, and press or release keys. It cannot open an object's menu, click a menu entry by path, or drag a handle. Opening the menu depends on focus, because pressing F1 toggles it. If the object is already focused, one tap would unfocus it, so the helper taps once to unfocus and again to refocus, which brings the menu up. Click runs "click <path>" through InputDevice and asserts an empty reply, so a bad path fails loudly. It then runs two frames. Drag walks to the handle offset, holds the grip key F, walks by the move and releases F. That reuses Walk rather than adding a new motion primitive.

Driving the tools end to end also exposes bugs in the tool code. The unselect handler tears down undo/redo before it deactivates the tool. The centre scale handle seeds its delta from the handle's own transform instead of an empty one. The undo command passes an extra flag to ApplyTo. Tests should pin the exact pose after each drag, and that undo returns to the prior pose and redo moves forward again. They should run under a parent workspace that is itself offset, so any world/local mix-up shows.